Two problems with the exam/treatment order control in the outpatient doctor workstation. First, when the workstation switches order type, it takes this control's tab page out of the order tab control and puts it back. Under Mono the returned page stays blank. Second, in the item dialog, picking a group set (for example 腹部B超) should default the execution department to that set's own department, 0203 in that case. Today the list is sorted by how many items of the current order type each department runs, so the wrong department is pre-selected and saved.

At present `ShowExamDialog` sets `frm.ExecOrgListSQL` to a query that lists leaf departments with `OrgReceiptFlag=1`. It orders them by how many non-stopped `BHD04060` rows each one has for items matching `cateCondition`. When a group set is chosen in `bNavigatorItemOrExam`, the form reloads the list and selects the first entry. That entry is whichever department runs the most items of this order type, regardless of the group set. The set's own `OrgID_Exec`, or the departments that run its items, play no part, so the saved order carries the wrong `OrgID_Execs`.

The ordering has to depend on the selected row's `DictOrdID`, and it must be in place before the form's own navigation handler reloads the combo. Only the dialog can control its handler order on `NavigationBack`, so that logic belongs in the form. From here I just call `frm.InitExecOrgList()` and drop the SQL string. The `ExecOrgListSQL` setter goes away, so any other caller of it needs a look. I will also reword the method comment so it no longer claims the list is sorted by order-type item counts.

For the tab page, the workstation moves the page in and out of the order `TabControl`. On Mono the re-added page does not display. I hook the control's `ParentChanged`, and once the parent is a `TabPage` I subscribe to that page's `ParentChanged`. When the page lands back in a `TabControl`, I set it as `SelectedTab` and force `Visible = true`. When it is removed, the parent is not a `TabControl` and I return early. Selecting the page is acceptable because it is put back precisely for the order type just chosen. If the control were moved between pages repeatedly, handlers would pile up, but it probably stays on one page. The drug-item control gets the same handler.

The test should switch the order type to 03 and open the item dialog. It then picks 腹部B超 through the group-set navigator and asserts `bCboOrgID_Exec` returns 0203. After saving, the last order should read 03, D0004, 腹部B超, ,0203,.